In _LogException, the local variable that holds the exception's Data dictionary is named col, which says nothing about what it contains. Rename it so a reader sees it is the exception data being read. Logging behaviour should stay exactly the same.

Right now _LogException copies e.Data into a local called col. It then checks that col is non-null and contains each of the keys "ThisInfo", "StackTrace" and "LocalInfo". For each key found, it casts the value to string and stores it. The name col reads like a leftover "collection" and hides that this is the exception's Data dictionary. The later code depends on stackTrace and the other locals, so the meaning of their source matters. I'll rename the variable to data. It matches the property it comes from and is short enough to keep the three guard lines readable.

This is a pure rename. The null checks, the Contains calls, the string casts and the key names all stay as they are. I won't fold the repeated null check into one if block or add helpers, because that would turn a readability fix into a behaviour-adjacent edit. The variable is local to this method, so no other code has to change. No new test is needed beyond confirming that existing logging of ThisInfo, StackTrace and LocalInfo from Data still works.